Every helper that registers a fake resource or prefab has to name the object itself from the last part of its load path. The same small path-splitting helper is copied in the art and prefab registries. Anything registered without that step ends up with an empty or wrong name. Scripts that check names then fail, because they expect what Unity's loader would give them. Naming should happen on its own for every registered asset and every instantiated prefab.

Today Art has a private LastSegment helper. Texture, Material and Sprite each create the object, set its name with LastSegment, and then call World.RegisterResource. Sound passes the segment to AudioClip.Create instead. Prefabs does the same through its own Register wrapper, which cuts the name from the path and hands it to each builder. So naming is the caller's job. That is why the logic exists twice and is easy to forget for a new asset kind. I want the registry to own it. An unnamed asset registered by path takes the last segment of that path, and an instantiated prefab copy is named after its prefab. Then Art can register bare objects, Prefabs can call World.RegisterPrefab directly, and builders can use any root name, such as "item", "trail" or "obstacle".

The rule hinges on what "unnamed" means, so I need to check the cases. A freshly built Texture2D, Sprite and AudioClip created with "" should have empty names. I still need to confirm that new Material(Shader.Find("Standard")) also starts with an empty name. If it doesn't, the registry would skip it. An asset that was named on purpose must keep its name. Tests should pin down that loading "Sprites/ConfCircle" yields a sprite named "ConfCircle", and that a texture, material and sound each come back named after their path tail. They should also check that an instantiated trail or dog prefab is named after its prefab and not "trail" or "item".